The remote CNC tests check that parameter and register writes round-trip, but nothing checks what happens when a caller writes to a number past the kernel's table. That case should return an invalid-argument error, the same way for both parameters and registry variables, and a test should lock that in.

The existing test writes 7007 to parameter 700, reads it back, then round-trips a negative value through PLC R register 701 and dumps 700..701. Only in-range numbers are covered. An out-of-range write to RemoteCnc.Param.PutValue or RemoteCnc.RegistryVar.PutValue could fail silently, throw, or return some other code, and nothing would catch a regression. I want the test to pin down that both return E_INVALIDARG (0x80070057, written as an unchecked int constant) for number 10000. I'm assuming 10000 lies past the kernel's table; the real table size still needs a look.

I'll check both calls in a single array equality rather than two separate asserts. That way a failure shows the two return codes side by side, which makes a mismatch between the two APIs obvious. The check goes right after the parameter round-trip, with the same link, so no extra setup is needed. No production code changes as part of this.